The settings-backed stores that read the UI language and the Tanglish table use vague local names like "projection" and "projection2" and a cache field called CacheProjection. This makes the lookup code hard to follow. The locals and field should be renamed to say what they hold. Behaviour must stay exactly the same.

In UiLanguageStore, the load path calls _settings.ListAsync and puts the result in a local named projection. It then calls TryGetValue with the key from StringTable.Gz() and gets back projection2, which it passes to UiLanguage.Find. The names say nothing about what the values are. I will rename the dictionary to values and the looked-up string to stored. TanglishTableStore uses the same pattern in LoadTableAsync, so I will rename its locals the same way there to keep the two stores consistent.

In that store I will also rename the field CacheProjection to _cached, to match the underscore convention used by _settings and _logger. Its GetAsync locals become cached and loaded. Every Volatile.Read, Volatile.Write and Interlocked.CompareExchange on the field has to be updated together. This is a rename only, so existing tests for both stores should pass unchanged. If anything, a test could check that a stored key still round-trips through Find and Read.